The communication layer that wraps the pressure/thermocycler driver no longer lines up with the current driver and shared enum definitions. The thermocycler IDs, the calibration field names on the parameters object, the "no status" value of the robotic command status, and the signature of the wait-for-command-end call have all been renamed or changed. This file still uses the old forms, so it does not build against them. The wrapper should build again and keep its existing behaviour. That covers lid-lock duration per unit, calibration read/copy, and replying to a command-status request.

The pressure wrapper maps a thermocycler ID to its lid-lock duration with a switch on CommonDataEnumTypes.ThermoID. The other arms return 0. It builds a calibration poco by setting board readings next to values taken from GetThermocyclerCalibrationFromParameters. It copies those parameter values to the board through SetThermocyclerCalibrationBoard. When asked for a command's status it returns a fallback RoboticCmdPoco if the command is not found, and otherwise blocks on _pressure.WaitEndCmd. Every one of these touch points uses names that the shared types no longer provide. The enum members are now TC1/TC2 rather than Thermo1/Thermo2. The parameter fields are now SlopeADC, OffsetADC and DAC10V. The "no status" status value is now NoStatus instead of NU. WaitEndCmd now takes a timeout argument.

I'm doing a mechanical rename only, not adding adapters or aliases, because sibling wrappers (thermo, robot, camera) are being moved to the same vocabulary. For WaitEndCmd I pass -1, as the robot wrapper does. That probably means "wait without limit", which keeps the current blocking behaviour, but I still need to confirm that meaning in the driver. The mapping has to stay exact. Slope goes to SlopeADC, offset to OffsetADC, and the 10V DAC to DAC10V, both in the poco properties and in the argument order of SetThermocyclerCalibrationBoard. Swapping two of the floats would still compile and would write wrong calibration to hardware.

The lid-lock switch must still return TC1's duration for TC1, TC2's duration for TC2 and 0 for anything else. Tests should pin that mapping, check that each calibration parameter lands in the matching poco property and board argument, and check that an unknown command yields NoStatus with the original IdCmd. CopyPressureValveConfigurationToParameters and other callers of these types still need a look.